When a host defines a report and later deletes it with an empty S2F33 link, the equipment's report table goes wrong. Reports defined after the deletion can be missing from the equipment's report list and from the CE form, and the report backup can fail or skip reports. Separately, asking for a process program the host does not have returns an error but wipes the form's current program data, so the PP form does not close cleanly. Deleting and re-adding reports should leave the lists, backup and forms consistent, and an unknown PPID should only report the error.

The report table in CYVADOR keeps entries in fixed slots, rp_info_tab, with a free list for reuse. Several readers assume the filled slots are exactly 0 to id_count-1: get_id_list and get_id_name_list index rp_info_tab by ix up to id_count, delete_all_id and the empty-rp_list branch of the link update walk the same range, and the backup loop takes count from get_id_count() and reads rpid_list[i] for i below it. Once a report in the middle is deleted, its slot becomes null, and a report defined afterwards can land in a later slot. On top of that, delete puts the slot on the free list and bumps free_count but never lowers id_count, so the count drifts upward as well.

The result is that any reader walking 0 to id_count-1 either touches a null slot or stops before the slot that holds the newer report. That matches the symptoms: the list from btnGetList and the CE form miss or choke on reports, and do_backup_rp can be handed an entry for a freed slot. I will make the readers walk every slot up to max_count and skip the null ones, and have delete decrement id_count so it again means the number of live reports. The backup's list header still writes get_id_count(), so with that count corrected it matches the number of entries actually written. I prefer this to compacting the table on delete, because slots are tied to the hash table (hash_tab_delete takes the slot index) and moving entries would mean rehashing.

The S7F5 case is smaller. SendS7F5_wait sets info to null and copies the local entry into it before checking whether the entry exists, so an unknown PPID returns -1 with the caller's info already cleared. I will look up the entry first, return -1 while leaving info untouched, and only then clear and copy it. The comment on the method needs to say that info is left as it was on that path.

In the test I want the exact sequence that creates the hole. Define 5000 with one VID, send the same RPID with zero VIDs so the equipment deletes it, then define 5001, which goes into a slot after the freed one. All three S2F33 exchanges must come back with ei = 0 and drack = 0, so I count matches in the host log from the mark rather than waiting for one. The host-side lists should still show RP_5000, as the existing check expects.

On the equipment I drive the RP form's btnGetList and open and close the CE form, then require that the log lists 5001 as RP_5001 and that RP_5000 does not appear after the mark. For the backup I record the time at the start of the last S2F33 loop iteration and wait up to 40 seconds for RP_bkup0.bkp under the backup directory to be written later than that. A backup that crashes on the null slot, or never runs, then fails with "no report backup".

For the PP form I add a step that picks PP_NONE in cbId and presses btnSendS7F5. It expects the log to read "S7F5 send_wait() ei = -1", which shows nothing was sent. The Send helper also needs the form to close, so the step covers the form handling that failure without losing its data.